The API service has a misspelled public method, StartFineMeAsync, which calls the find-me endpoint. It also names its timeout field Timeout, the same name as the HttpClient property it sets. Both names mislead readers. The method should be spelled as "find me" and callers updated, with behaviour unchanged.

In ApiService, StartFineMeAsync posts to the devices/{serial}/findme endpoint. The name is a typo for "find me" and does not match the route it calls. I rename it to StartFindMeAsync and leave the body untouched. Because the method is public, every caller has to follow. The device page that awaits it when the find-me button is pressed is one of them. I still need to search the rest of the project for other references before I call the rename complete. Also in this class, the static TimeSpan field is named Timeout. In the client initializer that reads as Timeout = Timeout. It compiles, but you have to look twice to tell the HttpClient property from the field. I rename the field to RequestTimeout and keep its 30-second value.

While I'm at it, I tidy local names on the map page: maptype becomes mapType, and updatedMap becomes mapWasEmpty, which matches the comment explaining that the flag is true only when the map had neither pins nor route. None of this changes behaviour. A build is the main check. A test should confirm that StartFindMeAsync still posts to the findme route for a given serial.